Window-opening calls across the game UI each pass a different, ad hoc ELoadType: Cutscene for the battle report page, and Fixed, UnTemp, PreLoad or WindowCache elsewhere. Call sites should be brought to one consistent load behaviour. Windows should then open the same way everywhere, rather than each caller choosing an unrelated mode.

In this file the battle-report path hides the chat and battle report windows, then opens TS_BattlePage inside a callback. It passes ELoadType.Cutscene twice: once to that inner OpenUI call and once as the load type of the outer scene-switch call, with the arguments 0 and eSceneType.BattleReport. The other call sites being changed use a scattered set of values such as Fixed, UnTemp, PreLoad, WindowCache, FromResource, RESOURCE_PRELOAD, LEVEL_WINDOW and Initiative. Nothing about these windows seems to need those distinctions, so I'm switching every one to ELoadType.Default rather than keeping any per-site special cases.

Both Cutscene values in this call need to change to Default. The surrounding logic stays as it is: the hide calls, the callback, and the 0 and eSceneType.BattleReport arguments. Because the other edited files add a using for HonorFore.Asset, ELoadType probably lives in that namespace, and I'm adding the same using here. A test should check that the battle report still switches scenes and that TS_BattlePage opens after the chat and report windows are closed.